In the sales forms, the company selector stays enabled for users who have no special data permission. The permission check counts the tables the query returns rather than the rows in them, so an empty result still counts as permitted. Users without permission rows should be locked to their login company.

Right now authCount fetches dsPermission through CommonControlSource.GetDataSourceByTipId with the user id and company id. When the DataSet is non-null and has tables, it returns dsPermission.Tables.Count. A query that runs but matches nothing probably still returns one empty table, so the count is 1 and the check authCount() <= 0 never disables cobCompany. The comment even writes that behaviour down as intended. What I want is the number of rows in the first table, Tables[0].Rows.Count. It is guarded by the existing Tables.Count > 0 check, and the null or no-table case stays at 0.

The same pattern appears in many sibling forms: authCount, highestSum, userAuthPerson, returnValue, count and others. They all need the same fix, and their comments have to stop describing table counting. A test should pin down three cases: an empty first table gives 0 and disables the box, one or more rows give a positive count, and a null DataSet gives 0.